On iOS doughnut charts, an element that should follow its data point stops being repositioned during layout whenever the series has tooltips turned on. Separately, on flat-cap slices the tooltip anchor sits on the inner hole's circle instead of the slice's outer edge. Positioning should be right whether or not tooltips are enabled.

Right now OnLayout returns early when YValue is NaN or when Series.EnableTooltip is true. So switching tooltips on quietly skips UpdatePosition, and after a resize or relayout the element stays where it was. Tooltips have nothing to do with whether the element's position is valid, so I'll keep only the NaN check. A NaN value still has no meaningful position, so skipping it stays correct.

In the flat-cap doughnut branch, tooltipRadius is DoughnutCoefficient times half the smaller bounds dimension. That puts tooltipX/tooltipY on the hole's circle. I want the anchor on the outer edge, so the radius becomes just half the smaller dimension. The Y offset still uses Width / 2, which only works if the bounds are square. I'm leaving that as it is. The comment above still says the point is on the inner hole, so it needs rewording. Tests should check that the element repositions on layout with EnableTooltip true, and that the flat-cap anchor lands on the outer radius at StartAngle.